The CSV loaders in the TalvaTia.DB classes cast every field from the split line to string, even though splitting a string already yields strings. The casts add noise to already repetitive field-mapping code and suggest a conversion that never happens. The code should read plainly while mapping fields exactly as it does now.

Here SetCsv(int StNo, string str) splits the line on commas. It then assigns Post, AdrA, AdrB, Phon, Faxx, Urll, Emai and Mobl from consecutive positions starting at StNo. Each assignment is guarded by a check that strData.Length is greater than the index. Every element of strData is already a string, so each (string) cast is a no-op. A sibling class has the same casts in both of its SetCsv overloads. The unguarded one assumes at least nine fields. I'm dropping the casts in all of them so the style stays consistent.

This is purely cosmetic. I'm leaving the length guards, the offsets and the field order untouched. In particular I'm not adding a bounds check to the unguarded overload, because that would change behaviour. Other classes in the project probably repeat the pattern, so those still need a look. For a test, I'd feed lines with fewer fields than expected, exactly enough, and more. Then I'd check that each property gets the same value as before and that short lines leave the trailing properties unchanged.